The dialogs that add or modify good-till orders in the ToTimeOrder strategy views declare their window variable as NormalWindow, even though they create a DefaultWindow. The declared type should match the window actually used, so the code reads consistently and relies on DefaultWindow directly.

At both the add site (which passes true to AddGYQDViewModel) and the modify site (which sets the account from selectInstance and assigns ModifyInstance), the code builds a DefaultWindow in an object initializer and stores it in a variable typed NormalWindow. That only compiles if DefaultWindow converts to NormalWindow, probably by inheritance. The mismatch hides the concrete type and ties these call sites to NormalWindow for no clear reason. Other strategy view models are getting the same fix: the ToTimeOrder amend and check dialogs, while the portfolio replace dialog keeps its Window type and only drops its Common. qualifier.

I'll type the variable as DefaultWindow rather than var, to match the amend and check sites being changed. The initializer (Title, ShowInTaskbar and so on) stays as it is. Whatever the code does with window afterwards still needs a check to confirm it resolves against DefaultWindow. A build of the project is the main check. A quick manual test should confirm that both dialogs still open with their resource titles.